The /contable endpoints for accounting entries need real behaviour. Creating an entry should save the whole accounting voucher, or none of it, through the normal voucher engine. Deleting or voiding an entry by its asiento number should go through the same actions as the voucher query screen on MOVCONTABLES. That way permissions, validations, cascade deletes and logging all apply.

The startup registration block already wires the voucher services: IFiltrosComprobantesService, IComprobantesBorradoCascadaService and IConsultaComprobantesAccionesService. It has no scoped registration for a transactions-level accounting service. I am adding one that delegates. Inserts deserialize the dataset JSON into ComprobanteContableRequestDTO, case-insensitively, and pass it to IComprobantesContablesService. Delete and void build a ConsultaComprobanteAccionRequestDTO with Tabla set to MOVCONTABLES and pass it to the existing actions service. I reuse that path instead of writing new SQL so the /contable routes cannot skip the checks and cascade the query screen applies. Because the service is injected, it must be registered as Interfaces.Transacciones.IContablesService → Services.Transacciones.ContablesService. The controller that consumes it still needs a look.

Edge cases to cover: an empty dataset, malformed JSON (caught as JsonException), and JSON that deserializes to null. All three should return a parameter error and not an exception. The asiento arrives as a string. It is trimmed, and anything that is not a positive int is rejected before the actions service is called. Tests should cover those rejections. They should also confirm that delete and void reach the actions service with Tabla MOVCONTABLES, and that void sets Anular true. A resolution test should confirm the container can build the service.